The FlashOrderBox view files reference many namespaces the module no longer has or never ships with it: CyvoNia, NgWSAPI, IQuoteAPI, IAccountAPI, the Puzzle.Predefine models and business layers, and FlashOrderBox.Reports/Tables. These stale references keep the view code from building against the services the module actually provides. The view code should compile cleanly, referencing only what it really uses.

This file's using block is full of imports the view code does not need. Some are whole families from another host: CyvoNia's loader, log, property and symbol request/response namespaces, plus NgWSAPI, IQuoteAPI and IAccountAPI. Others are Puzzle.Predefine subnamespaces such as Business, Constant, Models, Utils and Helper, and the static import of CommonDefine. Several probably don't resolve in this project. I'll keep only what the remaining code appears to use: DataModels, the infrastructure and order-service interfaces, Domains, System, System.Collections.Generic and System.Linq, the WPF namespaces, Animation, Threading and Xceed.Wpf.Toolkit.

The risk is that an identifier still in the body depended on one of these, most likely a bare constant from the static CommonDefine import. The compiler will flag each case, and I'll fix it where it is used rather than put the import back. The other partial files get the same cleanup. The services come through FlashOrderBoxModule properties instead of the old API namespaces. Fields the code still reads, such as SelectedAccount, StopPriceType and OrderSetting, get declared locally. The test is a clean build with no unresolved types or names.